When a watched file is renamed, content search keeps offering it under its old name. Searching for words in the file returns the new name, but the old name is still listed beside it, as if both files existed. The main form shows these results, so users see a file that no longer exists and may pick it. After a rename, content search should list the file only under its new name. After the file is deleted, it should not appear in content search at all. The watcher test should check this through a rename made the way a user makes one.

Today the rename handler looks up the item by the file's old path. If that item has keywords, it records them in the keyword transfer file in the folder. It then rescans the folder and queues the new path for creation. Nothing removes the item under the old path. So the content index probably still holds a document whose id resolves to the old item, and content results carry the old name next to the new one. The test never caught this. It waited until the content search contained the new name and the old path no longer resolved through `GetItemBasedOnFilePath`. It checked that the old name was gone from the item lists, not from the content results.

The fix is to call `DeleteItemFully` on the original path right after the keywords are recorded. The order matters, because the keywords have to be read from the item before it goes. The call runs even when no item was found or when it has no keywords, so a rename without keywords is handled the same way. I could instead rely on the folder rescan to notice the missing file, or drop only the content index entry. The first leaves the outcome to timing I don't control. The second could leave the item itself behind. Deleting the old item fully covers both in one place.

The test needs three changes. On Mono, `File.Move` links and then unlinks, so the watcher reports a new file and a deleted one, and the rename path never runs. I'll run `mv` with paths built from `Home` so the watcher gets a real rename. Next, `ItemsWithContent` should resolve document ids the way the main form does, through `GetObjectByKeyOrId`, instead of `GetItemById`, so the test sees what users see. With `?.CurrentValue`, an id that no longer resolves gives a null entry, not a name.

The test should wait until the content search for "trawlers breakwater" contains "Dredger Survey.txt". It should then assert that the same search does not contain "Trawler Survey.txt". The name-based assertions stay as they are. After the delete, I'll also assert that the content search no longer contains "Dredger Survey.txt". That checks the delete path leaves no stale content result either.